When FirstDrawCardDescMgr loads in key-only mode, each row's entries end up only partly populated. Later lookups then hit incomplete data, or the loader goes back to the file for rows it has already read. Key-only loading should give fully populated entries and should not trigger a second read.

Right now the loader passes m_readKeyOnly into item.ReadItem. In key-only mode that probably fills only the key fields of FirstDrawCardDesc. The code then stores itd.Line = m_tf.CurrentLine so the rest of the row can be read lazily later. That deferred path costs a second parse. It also leaves a window where an entry has a key but no data. Because the row is already being tokenized, I'll always call ReadItem with false so the whole row is read. I'll also mark itd.ReadAlready = true in the key-only branch so any lazy-load code skips re-reading. I keep itd.Line, since other code may still use it for diagnostics.

The error path, which logs the line and bumps m_ErrorCount, stays as it is. The non-key-only branch is untouched. I still need to check that the code consuming ReadAlready really short-circuits the re-read when the flag is set. A test should load in key-only mode and confirm that a looked-up entry has all its non-key fields filled. It should also confirm that no second read of the line occurs.